The `main1` MonoBehaviour is hard to read in the part that loads assets and builds the AR elements. The element-creation loops copy one slice of `texture_obj` or `audio_obj` into a throwaway local before every constructor call. Parenting code stores the found container object in a temporary that is used exactly once. One `Instantiate` call casts a result that needs no cast. The public entry point that starts building elements is called `aa`, and its coroutine is called `bb`. Neither name says what it does. Please clean this up without changing behaviour, so later maintenance is easier.

Right now, after `UnloadUnusedAssets`, the method that builds the scene elements loops once per element kind: Pct, Colored_Layer, Txt, SlideShow, Video, Model3D, Audio, sound_box and Html5ARBox. Each loop first declares something like `List<List<Texture2D>> _texture_obj = this.texture_obj[0]` and then passes `_texture_obj[i].ToArray()` into the constructor. The audio loops do the same with `audio_obj[3]` and `audio_obj[4]`. That local is not reused, does not guard anything and does not change what is passed. It adds one line of noise per loop, and it makes each constructor call less symmetrical with its `f_obj`, `s_obj` and `i_obj` arguments, which are indexed directly.

I'll index directly instead, with `texture_obj[k][i].ToArray()` and `audio_obj[k][i][0]`, so every argument looks alike. No local name here shadows a field, so dropping `this.` changes nothing. Evaluation order shifts slightly: the outer list was looked up just before the call, and now it is looked up inside the argument list. There are no side effects in between.

In the asset-loading branch, both the sound case (`i==3 || i==4`) and the 3D-model case find `"Main1_Container_" + trackable_ref_name[...]`, store it in `tmp_gm0` or `tmp_gm`, and assign its transform to the parent once. I'll fold each of these into a single expression. One edge case matters here. If `GameObject.Find` returns null, both forms throw at the `.transform` access, so inlining neither adds nor hides a failure. I'm not adding a null check, because that would be a behaviour change and this pass is meant to be a pure tidy-up.

In the Model3D branch, `(GameObject)GameObject.Instantiate(original_model_3d[i])` casts a value that is already a GameObject. `original_model_3d[i]` is typed as GameObject, so the generic `Instantiate<T>` overload returns GameObject and the cast can go. It assigns into `tmp_original_model_3d[i]`, which I'm assuming is a GameObject collection; I'll confirm that when compiling. The earlier `Instantiate(web_obj...mainAsset)` stays as it is, because `mainAsset` is a plain `Object` and really does need the cast.

The larger readability gain is renaming `aa` and `bb`. `aa()` only calls `StartCoroutine(bb())`. `bb` is the coroutine that destroys `tracker_touch_cube`, branches on `DataSetIsCloud` and goes on to build the elements. I'll call them `StartCreatingElements` and `CreateElementsAfterDelay`. The one call site visible here is after the JSON is cached in `PersistentScript1.jsonInRamDic`. `aa` is public, though, so something else could call it: another script, an `Invoke`/`SendMessage` by string name, or a UnityEvent wired up in the inspector. I still need to search the project for `aa` as both an identifier and a string before renaming. A hit in a serialized scene or prefab would break quietly at runtime rather than at compile time. `bb` is private, so only this class needs checking, unless it is started by string somewhere.

There is no logic to unit test here, so the check is behavioural. After the change the project should compile without the removed locals. Scanning a trackable should still parent sound objects and models under the matching `Main1_Container_` object. Every element type should still be created with the same textures and audio clips, the `model3d_popup_1` path should still fire when `model3d_null_problem` is set, and element creation should still start once the JSON is stored.